When an applet's page is shown again, its drop-down boxes should come back the way the user left them: the same items, the same selection, the same enabled state and binding. Buttons, labels, edit boxes and similar controls are being brought into this, and drop-downs need it too. There is a second problem: if a drop-down's selected value is not among its items, nothing is marked selected, so a postback can silently send a different value. The current value should be kept as it is.

Today DropDownBox implements only IPostedControl and IBoundControl. Its items live in m_items, and its selection in SelectedValue, Enabled and Bind, with nothing to capture or restore them. Other controls are gaining IWindowObject with a WindowState property so that a loaded view can be put back as it was. SetViewPage now drops the url from Instance.LoadedViews before showing it, which suggests that other paths keep the loaded view. So DropDownBox needs the same interface, or a restored page shows its drop-downs empty or reset.

I'll follow the pattern Button, CheckBox and EditBox use: an object array. It will hold SelectedValue, Enabled, the items as text/value string pairs, and Bind. The items have to be in there because an applet may fill them at runtime, not only from markup. I store plain strings rather than DropDownItem objects. On restore I clear m_items and rebuild each item with DropDownItem(text, value, null). Whatever that third argument carries is not kept, and I should check that nothing depends on it after a restore. The setter must cast the items back to the same List<string[]> type that ConvertAll produces.

For rendering: when SelectedValue is non-empty and no item has that value, no option is marked selected. The browser then probably posts the first option, which changes the bound value without the user touching it. I'll write one extra option first, whose value and text are both the selected value and which is marked selected, so that the value posts back unchanged. An empty SelectedValue keeps today's output. Tests should pin down a WindowState round trip (items, selection, Enabled, Bind), the extra selected option when the value is unmatched, and that it does not appear when the value matches an item or is empty.